The instrument mode and error handling combo boxes in the TriPlus II controls still fill themselves from old enum members: Normal and Offline for instrument mode, and Auto, Semi and Manual for error handling. The enums now name these states Main and Virtual, and Skip_All, Skip_Missing_Vial and Stop. The panel needs to list the current modes so it builds against the enums and shows the right choices in the right order.

Today the init block adds Normal and Offline to comboBoxInstrumentMode, and Auto, Semi and Manual to comboBoxErrorMode. Both boxes are set to index 0. The comment above says these strings must convert back through StringToEnum in GetData, and that index 0 is the default until SetData runs. The enums eInstrumentMode and eErrorHandleMode were renamed to Main/Virtual and Skip_All/Skip_Missing_Vial/Stop, so the old references no longer match. Neighbouring controls are being moved the same way, for example eHSGCSyncMode, eITEXGCSyncMode and eInjectionPort.

I swap each Items.Add to the new member, keeping one item per enum value. Because GetData maps by display text through StringToEnum, order matters less than the round-trip itself. I still keep the order Main, Virtual and Skip_All, Skip_Missing_Vial, Stop, so index 0 gives a sensible default, and I update the comment to match. I should check whether SetData selects by text or by index, because an index cast would need enum order. A test should pin down that every item string parses back to its enum value through StringToEnum, and that the default selection is Main with Skip_All.